The server prints timestamped status messages to the console, but they vanish when the window closes, so there is no record to review afterwards. Operators want to turn on, through the KEEPLOG setting, a persistent log file (coconet.log) that receives the same messages as the console.

Today the logging routine in the coconet module prefixes each message with the short date, the long time and " - ", then writes it with Console.WriteLine and nothing else. I'll keep that path but, when a keepLog flag is set, also append the same formatted line to logFile. I open a StreamWriter in append mode and close it on every call rather than holding a writer open for the whole session. That is slower, but each line reaches the disk immediately and the file stays readable while the server runs, which the test relies on. Parsing KEEPLOG from the command line and setting logFile probably happen elsewhere, and I still need to confirm them.

The existing test for the second program already starts the server with COMPORT, BAUD, STOPBITS and TCPPORT keys. I'll add KEEPLOG=True and send !STATUS, expecting "0". Then I'll read coconet.log through coco.PathOf and check that it holds both " - Opening COM1,19200,8,None,2,None" and " - !STATUS". That shows the startup messages and the command messages both reach the file with the separator.